When updating a ticket series that doesn't exist, or that belongs to an organization the user can't access, the command reports the error under the code for a bad source. That is misleading, because the problem is the series itself. Callers should get the ticket-series error code in both cases, so clients can handle it correctly.

In the validation of the update ticket series command, a null lookup of the series adds `UpdateTicketSeriesCommandErrorCode.invalid_source` with `request.Id` and returns early. When `userPermissionService.UserHasAccessToOrganizationAsync` is false for the series' organization, it adds the same code. The value reported is the series id, so `invalid_source` names the wrong thing. I'll switch both places to `invalid_ticketseries`. That keeps the intent, stated in the comment, that a missing series and a series the user can't access look identical to the caller. I'll update the comment to name the new code. Giving the access case its own code would break that intent, so I won't.

I still need to confirm that `invalid_ticketseries` exists in the error code enum. I also need to check whether `invalid_source` is still used elsewhere in this command, for example to check an actual source, and leave that use alone. Tests should assert that both a missing series and a series in an inaccessible organization yield `invalid_ticketseries` with the request id as the invalid value. Any client or tests that match on the old code will need updating.